Tidy the music and UI-sound code in AudioManager. The menu and action music chains compute the next track index into a throwaway local before storing it in the current-track field, and the armory, upgrade and shop sound methods cast their already-integer `id` to int before indexing their clip arrays. This adds noise without changing behaviour, which makes the methods harder to scan. The code should read plainly: the next track goes straight into its field, and clip arrays are indexed by `id` directly. Track selection, the no-repeat rule and sound volumes must stay exactly as they are.

In the menu and action music coroutines, the next track is computed as the current index plus `Random.Range(1, Length - 1)`, taken modulo the clip array length. The result goes into a local `id` and is copied into `curMenuTrack` or `curActionTrack` on the very next line. The local is used nowhere else, so I can assign the expression straight to the field. The arithmetic, the order of operations and the following `clip = ...; Play()` lines stay the same, and the comments about the offset range still describe the code accurately. I am not changing the range itself. This is a readability pass, not a change to how tracks are chosen.

In `PlayUpgradeSound` the parameter is declared `int id = -1`, so indexing with `(int)id` is a no-op cast. The armory and shop methods follow the same pattern: when `id` is unset they replace it with `UnityEngine.Random.Range(0, Length)` using integer bounds, which suggests `id` is an int there too. Their signatures sit above the lines I'm touching, so I should confirm they really are `int` before dropping the casts. If either one took a float or nullable id, removing the cast would stop it compiling rather than change behaviour quietly. The 0.7 and 0.45 volume split for upgrade clip 0 and the 0.75 volumes for the armory and shop sounds stay as they are.

Nothing outside this class should need to change, since no signatures move. Because behaviour is meant to be identical, a test only has to pin down what already holds. Successive menu and action tracks should never equal the previous index and should always stay within array bounds. Each sound method should play the clip at the given id, or a valid random clip when the default is used, at its existing volume.